When product data is migrated, a thumbnail path, an upload-files list, or a channel or upload directory that contains a single quote produces broken SQL, and the product conversion fails. Paths such as "case's.jpg" should carry over intact into the new site's product tables, the same way quoted product names already do.

The converter reads ChannelDir and UploadDir from the source query. It also reads ProductThumb in ConvertProductThumb and UploadFiles in ConvertUploadFiles. These raw strings are pasted into SQL literals. ConvertUploadFiles builds its value in a StringBuilder that starts with a quote, so the result is probably spliced straight into an insert statement. An apostrophe in any of these values closes the literal early. I'll run each value through the existing EscapeSql helper as soon as it is read, so everything downstream works on already-escaped text. I could escape only at the final concatenation instead, but every path through these methods, including the prefix-stripping branches, would need its own call.

One case needs care. ConvertProductThumb compares the thumbnail against "/" + channelDir + "/" + uploadDir + "/" with StartsWith. Both sides are escaped the same way, so the comparison still matches. I still need to check that nothing escapes these values a second time. The test should insert a thumb like "case's.jpg" and an upload file like "b'1.jpg", then assert that both land unchanged under the Shop_UploadShop prefix.